The log-folder fallback to the user's Documents "CaltaTo" folder is written out twice: once for a single drive, and once when no other fixed drive with room is found. I want one fallback that covers both cases, so the two copies cannot drift apart.

Right now the drive-selection code has two places that set logFilePath to the MyDocuments "CaltaTo" folder and write it to the ini with IniHelper.Ini_Write. One is at the end of the multi-drive branch, after the loop over drives, when the loop leaves logFilePath empty. The other is the drives.Length == 1 branch. A final else logs "读取分区列表错误" for the remaining case, which should be an empty drive list. The two fallbacks are identical text, so any change to the path or the ini key has to be made twice.

I'll leave the loop as it is and put one check after the multi-drive block. If drives.Length == 0, it logs the same error. Otherwise, if logFilePath is still empty, it uses the Documents folder and writes it to the ini. I'm testing for emptiness rather than drive count because that one test covers both a single drive and a failed search on several drives. One small difference: with a single drive and logFilePath already set, the value is no longer overwritten. I still need to check whether the enclosing code ever lets that happen.

Tests should cover four cases:
- One drive gives the Documents path and an ini write.
- Several drives with a usable second drive keep that drive's path.
- Several drives with no usable drive fall back to Documents.
- No drives logs the error.